The user-response property on DRABETROAnnouncementDC still uses the old DRABETROAnnouncementUserResponseDC contract. The shared user-response handling is built around SDSAnnouncementUserResponseDC, so the announcement contract and its chain-of-command accessor do not line up with it. Announcements should carry and return that shared response contract, so responses built from DRABETRO response records move through parmUserResponse and its extensions without type mismatches.

Right now the chain-of-command helper for DRABETROAnnouncementDC declares parmUserResponse with DRABETROAnnouncementUserResponseDC as both the parameter and the return type. Inside the chain walk it copies the argument into a local of that same type before it pops the reentrancy stack and calls the next delegate. Elsewhere the response contract is being settled on SDSAnnouncementUserResponseDC. Its newTableFromRecord now takes a DRABETROAnnouncementUserResponse record and maps the DRABETROAnnouncement field. So the announcement side has to store, accept and return the SDS contract type, or it will not fit the delegates and the class field.

I am keeping the DRABETRO names on the announcement class and on its delegate. Only the response contract type changes. In this helper that means the static accessor's signature and the local _userResponse2. The parmUserResponseDelegate type, the userResponse field, parmUserResponse and parmUserResponseImpl, the pre/post handler casts and the __k_parmUserResponse property all have to change the same way. The reentrancy-stack logic stays exactly as it is. Any other caller or extension that still passes the old DRABETRO contract probably needs a look. A test should register a CoC extension, set an SDSAnnouncementUserResponseDC through parmUserResponse, and check that the same instance comes back through the chain and the pre/post handlers.